The shop tests spell out the same touch sequence (touch began, wait, moved, wait, ended, wait) by hand in several places. The strip drag helper only covers the bottom strip at a fixed height with a fixed wait after lifting. The rotation test drags higher up the screen, and the glide-back test needs a shorter wait after release, so both copy the sequence inline. I want every drag in these tests to go through one shared path. That keeps the tests short and stops the gesture from drifting between copies.

Right now `Drag(fromX, toX)` sends began, moved and ended touches at a fixed y of 100. It waits 0.05 seconds after each step and then returns the `show` output. The test that checks `NRotGameObjectn` turns by about 45 degrees repeats this sequence inline at y 500, dragging from 600 to 500. It waits 0.02, 0.05 and 0.02 seconds. `LetGoShortGlidesBack` also repeats it, from 600 to 700 at y 100, with only 0.03 seconds after the release. Those short waits after lifting matter. The glide-back test checks the strip's position and the near model's scale while the animation is still running, so a longer wait could let it finish and make the asserts meaningless.

I'll give `Drag` two optional parameters: `y`, defaulting to 100, and `lifted`, defaulting to 0.05f, which sets the wait after the ended touch. Existing callers keep exactly the behaviour they have now. I'd rather not add a separate helper for rotation drags, because the gesture is the same and only the height differs. The rotation test's first wait after began is 0.02 seconds today, while `Drag` uses 0.05. I'll accept that difference and not add yet another parameter. The rotation should depend on distance dragged, not on how long the finger rests first, but I need to confirm the 44–46 degree range still holds.

Both call sites become single calls: `Drag(600, 500, 500, 0.02f)` and `Drag(600, 700, lifted: 0.03f)`. Both ignore the returned string, which is fine. Then I'll run the whole test class so the default-path callers and the two rewritten tests all still pass.